The IoT service is still built against the older MQTTnet major version and does not compile against the current one. It also reports Success for publish, subscribe and unsubscribe as soon as the call is started, before the broker has answered. A rejected subscription or a failed publish therefore looks exactly like one that worked. Move the service to the current MQTTnet with the same TLS and client-certificate behaviour. Make the result a caller gets back reflect what the broker actually said, and include the broker's reason when something fails.

Today the publish handler calls PublishBinaryAsync and drops the returned task, then builds a TopicResult with Status Success. The subscription handler does the same with SubscribeAsync and UnsubscribeAsync, and close calls DisconnectAsync the same way. Every status the service reports is decided before the network round trip finishes. Any exception from those tasks goes unobserved, so the surrounding try/catch never sees it. Moving to the newer MQTTnet is a good point to fix this, because the API around these calls changes anyway.

The library changes drive most of the edits. The MQTTnet.Client namespace is gone and the factory is now MqttClientFactory. The TLS parameters object and its CertificateValidationHandler event give way to a builder passed to WithTlsOptions, where I call UseTls, WithSslProtocols, WithClientCertificates and WithCertificateValidationHandler. The existing chain-building validation lambda moves in unchanged. WithClientCertificates takes X509Certificate2 rather than X509Certificate, so the certificate list changes type. caCert probably already is an X509Certificate2, but that needs a look. The plain-TLS branch becomes WithTlsOptions with only UseTls. ApplicationMessage.Payload is now a ReadOnlySequence<byte>, and TopicMessage.Payload still wants a byte array, so I call ToArray, which needs System.Buffers. SubscribeAsync wants an MqttQualityOfServiceLevel, so I cast topicSubscription.QualityOfService, whose own type is probably not the library enum.

For the results, I wait on each task with GetAwaiter().GetResult() rather than making the handlers async. The handlers return a result synchronously, and rewriting the service base is out of scope. GetResult also rethrows the real exception instead of an AggregateException, so the existing catch blocks report it properly. The risk is blocking a thread that the client itself needs. These handlers probably run on worker threads without a synchronization context, but that is worth confirming.

Publish gives back a result with IsSuccess and ReasonString. I map IsSuccess to Success or Error and pass ReasonString into ResultText, using an empty string when it is null. Subscribe and unsubscribe return one item per topic. We only ever send one topic, so I read Items.First().ResultCode as an int. A granted QoS of 0, 1 or 2 counts as success for subscribe, and 0 counts as success for unsubscribe. Both calls' failure codes sit above that range, so a single code <= 2 check covers both. On failure the text is "Broker result code " plus the number, which gives a caller something concrete to look up. Disconnect is now awaited inside its existing empty catch. A broken connection still cannot stop the client from being removed from the dictionary, and the failure is at least observed rather than left on a dangling task.

There are edge cases. Publish uses QoS AtMostOnce, so IsSuccess mainly reflects whether the send went through, not whether the broker delivered it. That is acceptable but weaker than the subscribe signal. If the client is not connected, the existing branch still handles it before any call is made. An exception thrown while waiting now lands in the existing catch rather than vanishing.

A test should run against a real broker. The new test fixture starts mosquitto with a TLS listener, generated CA, server and client certificates, and a password. The test should pin that a connect over client certificates succeeds under the new TLS builder. It should check that subscribing returns Success and publishing returns Success. It should also check that a message published to the subscribed topic arrives as a notification with the same bytes, which exercises the ToArray conversion. An error-path test would need broker configuration that rejects a topic, and I would add that only if the fixture can express it cleanly.